This view model casts values to dynamic in several places where they are probably already dynamic: the calculation ordering, the DisplayWidth and DisplayHeight injections, the dimension refresh, and the object and layer comparers. The casts make the code harder to read. In RefreshDimensions the locals are named top and left but actually hold the plot width and height, which invites mistakes when the rulers or raster are touched. Please tidy this up so the code reads honestly, without changing how calculations are ordered, how display sizes are computed, or how rulers, raster and lists are laid out.

Several spots in this class wrap expressions in ((dynamic)...). Examples are calculation.AsDynamic in the Calculations ordering, this.AsDynamic in RefreshDimensions, the p parameter in the DisplayWidth and DisplayHeight value injections, and the x and y parameters of the comparers passed to UpdateWithSelection. AsDynamic is probably already typed as dynamic, and the delegate parameters are probably dynamic too. If so, these casts do nothing except clutter the expressions. RefreshDimensions has a second problem. It stores AsDynamic.Width plus Scale.Origin.X in a local called top, and AsDynamic.Height plus Scale.Origin.Y in one called left. It then passes them to TopRuler and LeftRuler and assigns them to Raster.Width and Raster.Height. The values are correct, but the names describe a position when the values are extents.

I plan to drop the redundant casts and rename those two locals to width and height. The arithmetic, the 30 passed to both Init calls, and the assignments to Raster stay exactly the same. I considered adding explicit static types instead, either by casting to the concrete view model types or by giving the lambdas typed parameters. That would reach into the signatures of AsDynamic, RegisterValueInjection and UpdateWithSelection, which live outside this file. The goal here is readability, not a change in how members are resolved. I am keeping the (String) cast on x.Name and the (int) cast on x.Position. Those casts fix the type that CompareTo is called on, so the comparison keeps its current meaning instead of being bound entirely at runtime.

The main risk is my assumption about types. If AsDynamic or any of those lambda parameters is not actually dynamic, then removing the casts turns member access into compile-time lookups that may fail. This is the first thing to check when building. No other file should need to change, because the same members are still accessed. Runtime binding behaves the same with or without the outer cast when the operand is already dynamic, so ordering and comparison results should not shift.

A test should pin down the observable behaviour. Calculations should stay ordered by AttachedObject.Name and then by ParentLayer.Position. DisplayWidth and DisplayHeight should equal Scale.ConvertSize of the size plus the matching origin component. After RefreshDimensions, the raster width should be the width plus Origin.X and the height should be the height plus Origin.Y, with the top ruler using the width and the left ruler using the height. Objects should sort by name and layers by position.